Each boss keeps its own private names for the current state and for how long it has been in that state. This one uses `_CurrentState` and `timeout`; others use `currentState` with `stateTimer` or `curStateTime`. That makes shared timing rules, such as the 3000 ms point at which a dying boss counts as dead, hard to read and keep consistent across bosses. I want every boss to use the same names for these two values. This boss should also build against the current collision-query and gore-chunk identifiers. Its state timing, death sequence and collision behaviour must not change.

Here is what this boss does now. The `CurrentState` setter stores the new value in `_CurrentState` and sets `timeout` to zero on every assignment, even when the state does not change. It then runs that state's entry actions. `Update` adds `step` to `timeout` each frame, except while a cutscene is playing and the boss is not in DIE, when it returns before reaching that line. Several checks measure from that value. FLY switches to HOVER once `timeout > travelTime`, or when the boss is within `destinationRange` of its target, or when it has zero velocity. In DIE the alpha lerps by `timeout / dieTimeFull`. `KillAllEnemiesAndSpawners` fires once when `timeout >= dieTime`, and the boss goes to DEAD when `timeout > dieTimeFull`. `IsDead` returns true in DIE with `timeout > dieTime`. The intro block, `DamageHit` and the current-boss claim read the raw `_CurrentState` field instead of the property.

The problem is naming, not behaviour. The other bosses have the same pair of fields under other names, and their setters and `IsDead` checks follow the same pattern. The sibling classes are moving to `state` and `stateTime`, so this class should do the same. Then a reader can compare the death and timeout rules across bosses directly. I am keeping the split between raw-field reads and property reads where it stands and only renaming. Turning every read into a `CurrentState` read would be harmless for the getter, but it is a separate cleanup and would blur this one.

Where the renamed fields are declared still needs a look. If `state` and `stateTime` now come from a shared base, this class must not keep its own declarations of `_CurrentState` or `timeout`. A leftover field under either name would be dead weight. A new local `state` would shadow the base field, and then the base class would see a state this class never writes. I also need to catch every use in the file, not only the setter and `Update`. That includes the intro trigger check, `DamageHit` rejecting hits during DIE, and the guard that keeps a boss in TRIGGER_WAIT or already dead from becoming `MidGame.BossCurrent`.

Two unrelated identifiers in this file also need updating so it builds with the rest of the code. The two `level.LineCollFull` probes pass `(int)CollideType.TileCollision`. The query now takes a collision-node value, so I pass `CollNode.SOLID`, which is probably the equivalent solid-tile mask; I should confirm that. The gore launch in DIE uses `BoneChunks.FRAME.THIGH` and `BoneChunks.FRAME.SKULL`. Those become `BoneChunks.ANIMS.GNARR_LIMB` and `BoneChunks.ANIMS.GNARR_BODY`, and the counts, spreads, scales and red tint stay as they are.

There is one asymmetry I must not smooth over while renaming. The kill-all check uses `>=` against `dieTime`, while `IsDead` uses `>`. On the exact frame where the time equals `dieTime`, enemies are cleared before `IsDead` reports true. The rename should keep both comparisons exactly as written. I will only adjust the comment wording where it names the old field. The 400 ms blend constant, `playSpeed` scaling and jet layer animation in the setter stay untouched.

For tests, I want these points covered:
- Assigning the same state twice resets `stateTime` to zero and replays the entry actions.
- `IsDead` is false at `dieTime` and true just after it.
- `KillAllEnemiesAndSpawners` runs exactly once during a DIE.
- The transition to DEAD happens only after `dieTimeFull`.
- `DamageHit` returns false during DIE and for non-positive damage.
- A boss in TRIGGER_WAIT never sets itself as `MidGame.BossCurrent`.
- The `LineCollFull` probes still hit solid tiles, since a wrong mask would show up as the boss passing through geometry.